The move-comparison helpers on the Moves list give wrong answers. moveExists reports true for almost any non-empty list, even when the move is not in it. equals treats a longer list with a matching prefix as equal. The reverse comparison succeeds if just one pair matches. It also lines steps up at the same index, not walking the chain backwards. Callers that detect repeated or undone move chains need exact answers.

In moveExists the tests are negated. The loop returns true on the first stored move that is not Equal to obj, or not EqualReverse to it. So almost any list containing a move reports true, even one that never matches, and only an empty list, or one whose every move is both Equal and EqualReverse to obj, gives false. Dropping both negations makes it return true only on a real match in either direction. In equals the guard rejects only when this list is shorter than obj. A longer list whose first elements match obj therefore passes. I change the guard to require equal counts. The pairwise loop already demands every pair be equal, and an empty obj still yields false because same starts false.

The reverse comparison is worse. It rejects only when this list is longer, then returns true on the first index where this.movesList[i].EqualReverse(obj.movesList[i]). A reversed chain should match step i against obj's step at Count - 1 - i. Every step must match, not one. I use the same equal-count guard and keep the same flag pattern as equals, returning false on the first mismatch. Two empty lists then compare false, consistent with equals. Tests should check moveExists with a non-matching move and an empty list. They should check equals with a longer list sharing a prefix. For the reverse check, they should cover a proper mirrored chain, a chain matching only at the same index, and a single mismatch among matches. Callers probably relied on the loose results, so they still need a look.